In the image editor, if cell 0 is already the selected mask model and I pick a different custom mask file, the preview does not refresh. It keeps showing the old mask. Picking a new file should always rebuild the preview, even when the model number stays the same.

The handler stores `editorProperties.Mask.ModelCustomFile` in `previousFile` before handling the cell. It rebuilds the preview only if `index` differs from `Mask.Model` or if `Equals(previousFile, Mask.ModelCustomFile)` is false. For cell 0 the file-picking path probably updates the same custom-file object in place. In that case `previousFile` and the current value are one instance, `Equals` returns true, and a new `FilePath` is missed. I need a closer look at that picking code to confirm. Either way, a snapshot of the path taken before the change is a cheap, reliable signal.

I'll also keep `previousFile?.FilePath` in `previousPath` and rebuild when it differs from the current `ModelCustomFile?.FilePath`. I'll keep the existing reference check next to it. I prefer this to overriding equality on the custom-file type or cloning it, because either of those could affect other callers. The null-conditional covers the case where there is no custom file before or after. Two nulls compare equal, so switching between non-custom cells behaves as before.

A test should pin down three things. Choosing file A and then file B in cell 0 rebuilds the preview. Re-selecting the same path does not. Changing the model number still rebuilds.